Two problems come up with a unit tile's context menu. First, once the menu has opened for a non-Ez unit, Configure and Unit Presets stay disabled for the rest of that control's life, even when the unit later reports as Ez-capable. They should follow the unit's current capability every time the menu opens. Second, deleting a tile that has no MAC should remove only that unit.

When the menu opens, the handler finds the danteUnit whose name matches this tile. Today it only ever sets ELRIVELContext and ELRIVELSettings to disabled, when isEzDevice is false. Nothing turns them back on, so a unit that is briefly not Ez leaves the items stuck disabled. Setting IsEnabled straight from du.isEzDevice fixes this in both directions, and there is no reason to keep the one-way guard.

Delete goes by the MAC shown in the tile's mac label. It calls Datamanager.DeleteUnit with that text, then removes every dictionary entry that shares the MAC. For a tile with a missing or empty MAC, the empty string probably matches every other MAC-less unit, so one delete wipes them all. When the label content is null or empty, I'll take a separate path and return early. It walks a ToList snapshot of _m.danteUnits, matches by the same normalized name comparison the menu uses (dashes to underscores, upper case), and removes the entry with TryRemove. Only when that removal succeeds does it call a new Datamanager.DeleteUnitByName to remove the stored row. That method deletes from units where the name matches, ignoring case. The test should insert two MAC-less units, delete one by name in different case, and check that the other unit and the MAC-keyed unit remain.